GetTasks returns task snapshots whose IsRunning flag is always false, whether the task is queued or already executing. Callers such as the scenario UI cannot tell running work from waiting work by that flag. Running tasks should report IsRunning as true, and queued ones should keep false.

ScenarioTaskInfoFactory has two overloads that build the snapshots GetTasks returns. Both hard-code IsRunning to false, and the class comment says so openly. One overload takes an executing scenarioTask together with a taskProgress value. It fills SimulationId, TaskDescription, ForecastTime, Type and IsCompleted from that task and Progress from taskProgress, but it still reports the task as not running. The fix is to set IsRunning to true in that overload and leave the queued overload at false. I also need to rewrite the comment to match.

I could instead infer running from Progress. A task that has only just started may have no meaningful progress yet, though. The overload already knows it is handling a running task, so setting the flag there is simpler.

One edge case needs a look: this overload also copies IsCompleted. If finished tasks still pass through it, they would report both IsRunning and IsCompleted as true. I should check how GetTasks feeds it, and check any callers that filter on IsRunning.

A test should call GetTasks with one task queued and one task executing, and assert that IsRunning is false for the queued task and true for the executing one.